The last panel of the daily decoration bonus dialog should always show its item reward. Right now, when the day-5 silver amount is non-zero, that final panel repeats the day-5 silver bonus instead. Players then see the wrong reward on the final day.

The loop runs over PANEL_NUM panels and picks moneyStr and goldStr in a switch on idx. There is no case 5, so on the last pass both strings still hold the DAY_5 values. The money-first check, money != 0, then adds that leftover silver amount to dailyBonus with isGoldBonus false. As a result, the final panel reaches the item branch only when DAY_5_MONEY happens to be zero. Whether the last day shows an item therefore depends on an unrelated setting.

The smallest fix is to exclude idx 5 from the silver condition so that pass falls through. I could instead add a case 5 that clears the strings, but that would also feed whatever gold logic follows. I still need to check that the gold path, which is used when money is zero, cannot catch idx 5 through a non-zero DAY_5 gold value. I'll also update the comment to say the last day always goes to the item branch. A test should set DAY_5_MONEY to a non-zero value and confirm the last panel gets the item reward, and also confirm that days 0–4 keep their silver or gold entries.